Several forms each build their label-plus-textbox pairs and position-and-size controls with their own private copies of the same small helper. The copies differ only in coordinates and widths. Layout logic should live in one shared place so fixes apply everywhere and forms stop drifting apart.

In this activation form, caja creates a Label at x 15 and y+3 with AutoSize, plus a TextBox at x 130, y, size 250 by 20. It adds both to the form's Controls and returns the box. Other forms have nearly identical caja methods with different x positions and widths. A couple of views also carry a private generic agregar that sets Text, Location and Size and adds the control. I'm moving both into Herramientas2 in WelroRia.lib as static methods that take the parent control. Here, caja becomes a one-line call, and the file needs a using for WelroRia.lib.

The shared cajaConEtiqueta takes the label x, the box x, y and width, so each form keeps its exact current placement. The label offset of y+3, AutoSize, and the box height of 20 stay the same. The box's text is set to empty, which matches a fresh TextBox. A check should confirm that the controls end up at the same positions and sizes, in the same add order.